The MeasurementDataLoadService base class and its getService factory say very little beyond "stub implementation". Someone reading the API cannot tell that one object serves both the 2007-06 and the 2011-06 load interfaces, or that instances should come from getService rather than from hand-written subclasses. It is also not clear which binding names getService accepts, whether case matters, or what it does with other input. Two 2011-06 operations, CreateLinkNames and PopulateLinkTables, leave open how their string arguments are handled. Please document this behaviour in the code so callers stop guessing. The code's behaviour should stay as it is.

Today MeasurementDataLoadService is an abstract class that implements both the _2007_06 and the _2011_06 MeasurementDataLoad interfaces. Its only summary calls it a stub implementation. The static getService takes a Connection and upper-cases both connection.Binding and SoaConstants.REST before comparing them. On a match it returns a new MeasurementDataLoadRestBindingStub. Otherwise it throws ArgumentOutOfRangeException, and the existing exception doc already says so. That case-insensitive match is easy to miss, and so is what happens when connection or its Binding is null: the dereference throws NullReferenceException before the comparison runs.

The need is for clearer documentation, not a change in behaviour. I will add a remarks block on the class saying it spans both releases, that its operations are abstract, and that real work happens only in the object getService returns, so callers should use getService. On getService I will describe the case-insensitive match, the ArgumentOutOfRangeException for any other binding, and the NullReferenceException for a null connection or null Binding. I will also extend the inline comment with examples of accepted spellings. I could add explicit null checks that throw ArgumentNullException, but that would change observable behaviour, and this task is documentation only. So I describe what the code does now and change nothing else.

For CreateLinkNames, the remarks will say that UserName and PassWord arrive as plain string parameters and travel with the request like every other argument. That matches the 2011-06 interface signature, which takes four strings. For PopulateLinkTables, UpdateTables and OldLinkName are plain strings, and the client layer does not interpret them, so the remarks will say the server decides what they mean. I will avoid promising any server-side semantics beyond what the existing param docs already state. The XML comments have to stay well-formed so documentation generation still works. No signatures change, so implementers of the abstract members and callers need no updates.

Since nothing functional changes, tests only need to confirm the documented facts. A test should check that "rest", "Rest" and "REST" bindings each return a MeasurementDataLoadRestBindingStub. It should check that an unrelated binding throws ArgumentOutOfRangeException. It should also check that a null connection and a null Binding each throw NullReferenceException, so the remarks stay accurate if anyone later changes that path.